The error-packet sensor data code does not build cleanly right now. It imports namespaces it does not need, and it passes the merge start and end times to the date helper with a parameter modifier that has to match how the helper declares them. It also has no way to read one device's merged error-packet records for a time window in time order, and charts and reports need exactly that. I want the file to compile, and I want a per-device, per-level range read that returns records oldest first. Other sensor types should get the same read.

Today the file imports RennoNor.VeldeTia.Common.EnumDefine, RennoNor.VeldeTia.Common.UtilityTool and RennoNor.MitaLix.CoreServerData.Aggregate. Two places call DataResolverHelper.SettingDataMergetDateTime with out startTime and out endTime: the general merge path that branches on MergeType.TwoH, and the half-hour real-data path that reads Snr_ErrorPacket_Real. Both locals are already set to DateTime.MinValue before the call. I'll confirm that the helper declares these two parameters as ref. If it does, the calls have to say ref, and the existing initialisation is what ref needs. I'll drop the three usings after checking that nothing left in the file resolves through them.

For reading data, the merged collection is only reachable through the private GetDataCollection(mergeMode). Other sensor classes have a multi-device range query over a devIds list, with no ordering. Callers plotting one device need a single device's records, sorted, so I'm adding a small static query in the file's existing LINQ-over-Mongo style rather than bending the list-based one. It matches DevId exactly, uses a half-open window fromTime <= ExecTime < toTime so adjacent windows neither overlap nor leave gaps, orders by ExecTime ascending, and materialises through MongoDBOP.DBToList.

I'll add the same method with the same signature to the port traffic, CPU load, memory free and generic merge classes, and a variant with a sensor id for custom sensors. That way callers get one uniform way in. Edge cases: a window with no data should give an empty list, and a mergeMode that GetDataCollection doesn't map needs checking. Tests should cover a record exactly at fromTime (included), one exactly at toTime (excluded), another device's records being ignored, records inserted out of order coming back ascending, and each level reading its own collection.